The test file has stray "// Job 4", "// Job 5" and "// Job 10" comments above some tests and a helper. They point to a work breakdown nobody reading the tests can see, so they mislead rather than explain. Remove them and leave the tests themselves as they are.

In Game.Tests, some members carry a numbered "Job" comment: "// Job 4" above IdleBehaviour_FinishedClipPlaysTheSceneIdleWithItsVoice, "// Job 5" above TouchingThePet_HeadTapPlaysItsReactionAndRaisesHappiness, and "// Job 10" above the Room(string scene) helper that calls SceneManager.LoadScene. The numbers have no meaning inside the code, and putting one on a helper even suggests the helper belongs to one task when it is probably shared. The test names already describe the behaviour well, so the comments add nothing.

I thought about rewording them into real section headers, but the descriptive test names make that redundant. Dropping them is the cleanest choice. Only those three comment lines go. No logic, attribute or assertion changes, so nothing new needs testing beyond the suite still building and passing. I'll also scan the rest of the file for other leftover "Job" markers so the cleanup is consistent.